The cash payment term in the database enum `TipoPagamento` answers to three names: `Vista`, `AVista` and `Avista`. Callers use them inconsistently, and the Syn-side payment enum also has a cash value. I want one name for the cash term everywhere, so the two enums are no longer easy to confuse.

Here the `CentroCusto` builder strips non-digits from `itens.DescricaoCfop`. It then appends `DescricaoExtensaoContabil` unless the payment is cash, in which case it appends `DescricaoExtensaoContabilVista`. The cash check uses the `Avista` alias. The aliases share the value 0 with `Vista`, so behaviour is right. The only problem is naming: the BD enum's aliases look like the Syn enum's cash value, which is also being renamed to `AVista`. I could keep the aliases and just add a comment, but removing them makes the compiler point to every caller.

So I drop `AVista` and `Avista` from the BD enum and switch this comparison and its siblings to `Vista`. The Syn mapping in `VerificarPagamento` then maps `BD...Vista` to the Syn cash value. `Prazo` and `Misto` still count as non-cash here. A test should pin down that a cash form gets the Vista extension, and that term and mixed forms get the other one.